The barracks extension dialog shows the wrong capacity bonus for buying the next recruitment queue: the green "+N" beside the barracks capacity does not match what the player actually gets. The preview should show the increase the next purchase really grants, so players can judge whether it is worth its price.

In the dialog's refresh code, _addRobotFactoryCap shows the current capNum followed by a green "+" and the value of Cfg.RobotFactory.GetRobotIncreaseCap, called with _produce.AddedProduceListNum + 1. A comment explains this as "the index is one past the number bought". But the bonus displayed does not match what a purchase delivers, so the assumption that the config lookup is 1-based is probably wrong: it most likely takes the count of queues already bought, so the current count already points at the next queue's entry. Passing AddedProduceListNum straight through fixes it, and I'll drop the comment since it describes the wrong indexing.

I'd rather correct the argument here than shift the config table, because the code that applies the real capacity increase presumably reads the same table and already behaves correctly. That still needs a look to confirm it uses AddedProduceListNum unadjusted. Edge cases are the first purchase (count zero) and the last available queue, where the lookup must not run off the table. A test should check that the displayed bonus equals the capacity increase actually applied after buying, at zero and at a higher count.